The manual finder has two problems. First, when the browser list is built at startup, the browser entries are filled in in the background and can land after the default PDF reader, or even after start-up has moved on, so the order of the radio buttons and their contents varies from run to run. Browsers should always be listed first and be complete before anything else runs. Second, a bookmark whose destination is a whole page (no top position) never claims any words on its own page. That page's words get wrongly attributed to the previous section.

Today the initialisation calls BrowserNew without waiting. It is declared async void, so it returns at its first await and appends to radioButtonSimpleBrowsers whenever it resumes. The Thread.Sleep(100) that follows is only a hope, not a guarantee. The default PDF reader is added right after the call, so it can come before the browsers, and BrowserNew may still be writing to the list after InitVars returns. I'll change BrowserNew to return Task so it can be waited on. I won't call .Wait() on it directly: if this runs on the UI thread, its awaits would try to resume on the thread that is blocked waiting, and that deadlocks. Wrapping it in Task.Run moves those continuations onto the pool. Waiting on that task means the list is complete before the reader is added, and the wait also makes the pool thread's writes visible here. Making InitVars itself async would ripple into its callers, so I'm avoiding that. The sleep can stay for now. The stale comment about async void goes.

For bookmarks, a destination with no Top is mapped to 0. Since pageIsOver is wordTopCoordinate < topCoordinate, no word is below 0, so none count as after a fit-page bookmark. A fit-page destination really means the top of the page, so I'll use double.MaxValue. Then every word on that page falls after it, and the comment needs updating to match.

The other form has the same async void call and the same Top default, and both need the identical fix. Its bookmark loop also casts every node to DocumentBookmarkNode, which I'll turn into a type check. Tests should cover two things: after initialisation, every browser entry comes before the PDF reader in the list; and a word on the page of a fit-page bookmark is assigned to that bookmark.